Finishing an email import clears away too much. After a user's archive is imported, the whole folder the archive sat in is gone, including other users' uploads still waiting there to be picked up. Only the finished import's own files should be removed, and anything else in that folder should stay. Separately, a cancel sent while an archive is still being extracted is lost, and that import runs to the end. A cancel should take effect as soon as the import begins. The import tests should show both behaviours.

The import test checks that all 22 mails are stored and the task is gone. It then asserts that the archive's folder no longer exists and that `MailBox.Import` is empty. Those asserts lock in the over-eager cleanup. The cleanup probably deletes the archive's whole directory, the same way `Disk.DeleteAllFiles` is used on a folder elsewhere; I still need to confirm that in the import code. In the test, I put a copy of the archive next to it under a new Guid with a `.tmp` name before the import runs. Afterwards that copy must be the only entry in the archive's folder. The import folder should then hold a single entry, that folder. `GetFileSystemEntries` returns paths built from the directory passed in, so comparing against the `Path.Combine` result works as an exact match.

The cancel test currently spins on `ImportManager.Instance.CheckTask`. That only turns true after extraction, because `AddTask` runs once the archive is unpacked. A cancel during extraction is therefore never exercised. I am moving `AddTask` ahead of creating the extraction directory and removing the task again if extraction throws. The test can then wait for the extraction folder itself, meaning `Import` holds more than one directory. It cancels at that point, which is guaranteed to be after the task is registered. That is a sharper trigger than polling the task.

The batch-send fix in the same import method moves the notice send out of the success branch. A failed file at the last index no longer drops the final batch. The 22-mail case, split across two sends, keeps covering the batching.